The Options dialog apparently cannot open when there is no "Add-ins" folder next to the program. The library tests work around this by creating that folder before opening Options. Options should open without it, and the tests should stop masking the problem.

Two tests in LibraryTests, the history one and the one that moves medialibrary.mdb, call Directory.CreateDirectory on an "Add-ins" folder beside the frmMain assembly before they construct and show frmOptions. The only plausible reason is that frmOptions, probably while loading its panels, enumerates that folder and throws when it is missing. The workaround hides the failure, so a fresh install without the folder would still break when a user opens Settings. It also leaves a stray directory in the build output.

The real fix belongs in the Options form, or in whatever code it uses to list add-ins. It should treat a missing folder as having no add-ins, and that code still needs a look. Once that works, both CreateDirectory calls in these tests should go, so the tests run with no Add-ins folder present. I am not making the tests more elaborate, for example by creating and deleting the folder around each test. That would still keep the crash hidden. A test should confirm that frmOptions shows, and that the "Media Library" node can be selected, when the directory does not exist. If an earlier run left the folder in the output directory, it could still hide the crash, so it may be worth cleaning up.